When no Unity activity is available, the native data service cannot be obtained. Today netUntils then fails inside its own error handling, because the catch blocks use the missing handle. The game should carry on without the service. For example, asking whether the network is reachable should just answer false instead of crashing.

In netUntils, each call into the native service is wrapped in a try/catch. The catch blocks, in initialization, isConnect, the rank list fetch and GetRankAndScore, all go straight to dataHandle.Call<int>("getReceiveCode") and dataHandle.GetStatic to read the error code. If the handle was never obtained, for example because UnityPlayer.currentActivity is null, the first call throws. The catch then dereferences the same null handle and throws again, so the failure escapes. I'll check the handle for null at the top of each catch, log e.Message, and return whatever default the method already holds: nothing for init, isConnect, list, or data.

I'm not acquiring the handle lazily or throwing a clearer error. The goal is for the game to go on without the service. The test should clear netUntils.dataHandle and the current activity, then assert that a new netUntils reports isConnect() as false without throwing. It must restore the activity in a finally block. The earlier assertion should pass the real activity to DataHandle.getInstance instead of null.